The message helpers in COM.TradeCore still read the dialog caption from the old `PrivirioConfig` class. That configuration class is being renamed project-wide, so these helpers need to follow the rename. Otherwise the build breaks, or the info and confirmation dialogs pick up the wrong caption.

Both helpers show an `HsMessageBox` owned by `Application.Current.MainWindow`. The first checks whether it is on the dispatcher thread. If it is, it shows an OK box directly; if not, it marshals through `Dispatcher.Invoke`. `ShowMsg(string, object)` shows a YesNo box with the Asterisk icon and Yes as the default. Both take their caption from `PrivirioConfig.MsgInfo`. The configuration class is being renamed to `EirtConfig`, and the old name will probably no longer resolve. So each reference that takes `MsgInfo` from the old class has to point at the new one.

I'm not adding an alias or a forwarding property on the old class. A clean rename keeps one source of truth, and the compiler will flag every leftover use. The dispatcher-invoked branch probably references the old class too, so I still need to check it, along with other callers across the project. Buttons, icon, default result and threading behaviour stay the same. A test should confirm that both dialogs show the `MsgInfo` caption from the renamed class, with the same buttons and default as before.